When a module's diagnosis is downloaded, there is no way to save it on its own as a readable text file. I want one file per module, named from its serial number, with a header line and a value line in the same columns as the diagnosis CSV. Two existing problems affect this. The timestamp column shows the master's timestamp instead of the module's own. The voltage values (accumulator, pack, FET, reference and each cell) are not written at all. Some saved-error and log file paths are also built with a stray ".\" between folder and file name.

The diagnosis writers in this class build one shared line, write_file_functions.fileDataLine, by appending a field and strExcelSeparator for each column. Each group has a pair of methods: one for the column names and one for the values. Voltage only has the names method, funWriteFile_diagnosis_name_voltage. There is no matching values method, so any row that uses the voltage header would have values shifted under the wrong columns. I'm adding funWriteFile_diagnosis_value_voltage. It writes voltage, voltage_pack, voltage_fet and vref through funTo_float_string_float, then one cell_voltage entry per cell. The cell loop runs up to global_var.byteCellTypeVersion because that value decides how many cell columns the header has. The main window sets it to 16 at load. If cell_voltage were ever shorter than that, the index would fail. For the new file that exception lands in its catch and gets logged, but the array length is worth checking.

funWriteFile_diagnosis_value_general has a real bug. The alive time and state come from the data argument, but the timestamp comes from diagnosis_function.diagnosisMaster.parsed.general.timeStamp. Every module therefore gets the master's timestamp. The DiagnosisData(byte[]) constructor fills parsed.general.timeStamp from each record, so the right source is data.parsed.general.timeStamp. This also affects the existing CSV output, which is a fix people should notice.

The new per-module writer is funWriteFile_diagnosis_complete_txt(ModuleID, data, fileNameSerialNumber). It follows the same folder choice as the saved-error file: setting_strFilePath_selectFolders when setting_blnLogFileFolders is set, otherwise setting_strFilePath_savedError. The name is built from the system name, the separator, the serial number, "_diagnosis_ID_", the module ID and a timestamp to the second. It clears fileDataLine and runs the name methods in order: time, ident, general, current, voltage, temperature, capacity, lifetime. It writes that line, then runs the value methods in the same order and writes the second line. The second line doesn't clear fileDataLine. I need to confirm each name method adds exactly as many fields as its value partner, and check funWriteFile_diagnosis_value_time(ModuleID), which may reset the line itself. If it doesn't, the values would follow the header text.

I'm using Path.Combine here instead of copying the string concatenation used elsewhere, so the separator is handled once. The file is opened with File.AppendText, so two downloads of the same module in the same second append to one file instead of failing. Failures go to funWriteFile_APP_LOG with LogError_WriteFile_AppDebug. The empty catch used by other writers would hide the problem. The path is built before the try, so a bad character in the folder or name settings would throw outside that handler. That is acceptable for now, but I'm noting it.

Separately, the saved-error CSV path and the two app-log paths, diagnosis_time_ and diagnosis_error_, put ".\\" between the folder and the file name. For example, folder plus ".\\" plus name gives "folder.\\name". That creates a directory segment ending in a dot, which probably only works because Windows trims trailing dots. I'm changing these to a plain "\\" and leaving the rest of each name alone, so file names stay the same. I'm not rewriting them to Path.Combine, to keep this change small.

Tests should check several things. The value_general timestamp must equal unixTimeStamp of the passed record's timestamp, not the master's. The voltage row must have four values plus byteCellTypeVersion cell values, matching the voltage header's column count. The text file must have exactly two lines with equal separator counts. The corrected paths must contain no ".\\" segment.